The LoroCS wrapper's LoroDoc is built directly on the uniffi.loro bindings. Those bindings are being replaced by a set under the Pro.Loro namespace, which has its own tests for snapshot round-trips, root subscriptions and import errors. The wrapper needs to run on Pro.Loro so the rest of LoroCS sits on the tested binding set.

Today the wrapper's LoroDoc holds a uniffi.loro.LoroDoc in InternalDoc. Both the public constructor and the internal wrapping constructor accept or create that type. The Pro.Loro namespace defines its own LoroDoc alongside matching interfaces and converters, so the wrapper should hold that one instead. I fully qualify the type as Pro.Loro.LoroDoc and don't rely on the new using directive. The wrapper class is itself named LoroDoc and sits in the LoroCS namespace, so a bare name would resolve to the wrapper itself rather than to either imported type.

The uniffi.loro import remains for now. SubscriberCallbackImpl and the diff types probably still come from it, and I need to check whether the subscriber and event conversion compile against the Pro.Loro Subscriber and DiffEvent. Every other place that builds a LoroDoc from InternalDoc, such as fork, also has to pass the new type. A wrapper test should confirm that a created document still raises DataChanged on commit.